The comments around the dongle existence check describe the alternate device state as "ByLibrary mode" and the regular state as "NormalMode". Those names don't match how the device's states are actually referred to, which confuses readers. The comments should say "bootloader (BL) mode" and "normal mode" instead.

Right now the workflow comment in the check routine adds `_needCheckedDongle` to `_devlistener`. If the dongle isn't found, it then analyzes whether it is in "ByLibrary mode". The summary docs follow the same pattern: one helper checks existence "in NormalMode" via `Common._device.IsExist`, and the other checks "in ByLibraryMode" via `Common._device.OpenDev`. "ByLibrary" is unclear terminology. The second state is really the bootloader mode, and anyone reading the code or debugging flashing issues would search for "bootloader" or "BL". I'm rewording only the comments, not renaming methods or variables, so behaviour and call sites stay untouched.

The method names themselves probably echo these terms and may deserve a rename later. That's a separate change that would need a check of every caller. Nothing functional moves here, so no test is needed. A build should still succeed, and the XML doc comments must stay well-formed. I'll use "normal mode" in lowercase for consistency with the new "bootloader (BL) mode" phrasing.